Issue 49: before the device has synced, the personal Zeitmeldung does not show the day's work correctly. A work time recorded today on an Aufmaß held on the device is probably missing from the day's grid, so the totals in the Übersicht and in the print preview come out wrong. Every unsynced work time of the day should appear exactly once in the grid: the timer row of a device order and the work time of a device Aufmaß. Both totals should add them up. Fitters check their day against this screen and the printout, so a missing or doubled entry misstates their hours.

The Zeitmeldung reads the device's own, not yet synced work times through clsFunctions.getAuftragAZten. Its iMontageauftragsART argument picks which local file is read: orders (0), Tagesberichte (3) or Aufmaße (4). The calling code passes eVorgangsart values for this. REGIE (0) and SONSTIGES (3) already match their files, but ENTWICKLUNG is 5, and no Aufmaß file has that number. So any lookup meant for Aufmaße probably reads nothing, and an Aufmaß work time never reaches Grid_Arbeitszeit or the two sum labels.

I would rather fix the constant than add a new Aufmaß branch in the Zeitmeldung. The enum summary already serves as the code list, so setting ENTWICKLUNG to 4 and stating in the summary which values select which file keeps the callers as they are. The catch is that FREMDAUFTRAG is also 4. Any code that compares or switches on eVorgangsart can then no longer tell the two apart. I still need to check every use of FREMDAUFTRAG and ENTWICKLUNG, for example Select Case branches or values stored back into records, to make sure nothing depended on 5.

The main edge case is doubling. The order's timer row comes from the orders file. The Aufmaß row comes from its own file, with VorgangsArt 1 (Projekt). Each must show up once, and the order's time must not come back through a second lookup. Rows from the device carry Herkunft "2", so filtering on that isolates them from anything the server supplies.

The test should use the real path. It starts and stops the timer on a fetched Wartung order. It inserts an Aufmaß (MontageauftragsART 4, VorgangsArt 1, VorgangsNr P-2025-001) with a 1.5 h work time for PersonalNr 101 today. Then it opens the personal Zeitmeldung from the main window. The Herkunft-2 rows should be exactly "Projekt P-2025-001" and "Wartung WA-5001", in sorted order. The test should not hard-code the timer's hours. It reads them with getAuftragAZten(101, today, today, 0, 0) and adds 1.5. lbl_UebersichtSummeAZt and lbl_DruckVorschauSummeAzt should both show that total formatted as "0.00 Std.".